Changing a user's password does not check the old password. Whatever is passed as the current password, the new one is stored anyway. A change should only go through when the supplied old password matches the stored one, or when the user has no password yet.

Loading a user's details also breaks for users with no doctor grade, duty id or duty level recorded. Those users should still load, with those values treated as 0.

The password change encrypts the new password with SysLogin.EnPassWord and runs an update on BM_YGBM00 keyed only on YGBH00. The old password plays no part in that statement, so any value for it leads to the same update. The result of ExecuteNoneQuery is kept, and I expect the method decides success from the affected-row count, though I still need to check that. The simplest fix is to put the check into the update itself: also require that YHZMM0 is null or equals the encrypted old password. A wrong old password then matches no row, and the method should return false with no separate read-then-compare step. Keeping the null case lets a user who never set a password set one.

The old-password parameter needs care. YHZMM0 is probably a fixed-width CHAR column, so I bind :OldPwd explicitly as OracleType.Char with size 40. The comparison should then follow CHAR semantics rather than failing on padding. It uses the same EnPassWord(userId, ...) encoding as the stored value. The column's real width still needs a check.

The test should pin down both outcomes on the same user. After the password is set to 112233, a change from "wrong" fails, and a change from "112233" to "445566" succeeds.

When a user is loaded, YSDJ00, ZWID00 and ZWDJ00 go straight into Convert.ToInt32. When any of them is DBNull, that throws and the load falls into the catch. I compare each one against DBNull.Value and use 0 when it is null. The string fields already pass through Convert.ToString and need no change.